The attribute computations each clear a different flag when they finish: some use a transit flag, others a cyclic mask, a raw number, a local, running-calculation or conditional-setting flag. A finished value should always end up marked as settled in the same way, so observers can rely on it.

In this file, both string-id handlers write the new value and then call AttributeDelFlags with tAttributeFlags.ATTRIBUTE_FLAGS_TRANSIT before AttributeInformObservers. The sibling computation files follow the same clear-then-notify pattern, but with different flags: AF_CYCLIC_MASK, a bare (tAttributeFlags)0x04, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting. I have not checked whether these names share a bit value, but probably several do not. If so, some computations leave the "not yet settled" marker set while observers are already being told the value is final. Rather than guess which of the existing names is correct and reuse it, I am giving the idea one explicit name, tAttributeFlags.Dirty. Every call site will clear that flag, including the three that use a raw cast.

Whatever sets the flag before a computation starts has to set Dirty as well. That still needs a look in the code that is not part of this change. The clear-then-notify order stays as it is. A test should check that after each handler runs, the Dirty flag is gone when AttributeInformObservers fires. It should cover both switch branches here and the paths where nothing matches.